The helpers on Module1 that copy a string into a fixed-size name buffer, and read one back out, are named xdr and xdu. Those names say nothing about what the helpers do, and they are called all over the tests and in the UI code that edits names. They should get descriptive names so callers can be read and written without looking up each helper.

Every record name in these tests is set the same way. Module1.xdr is given the string, the record's name buffer and a limit of 32u, and its return value is cast to byte or sbyte and stored in nameLength, except for module and input channel names, where it is discarded. Reading goes through Module1.xdu with the buffer and a length: 32u in assertions, m_VC->nameLength in Populate. The behaviour is fine. The trouble is that xdr and xdu are opaque, so a reader has to open Module1 to learn that one writes characters and the other reads them. I'll rename them WriteChars and ReadChars. These names pair clearly and describe the direction without tying the helpers to any particular record type.

This is a pure rename. Signatures, the 32u limits and the nameLength casts all stay as they are. Every call site has to move together, or the build breaks: the circuit helper and the signal and load records in this test file, the sibling test files, and the name editor's Populate and ValidateAndCommit. Other odd names such as ooe, pej and lpo are out of scope for now. No new test is needed. The existing assertions that compare names like "Engine run" and "Pump interlock" after a round trip already cover both directions.